On this form, the _0 copies of the supplier 2 and supplier 3 fields (supplier code, supplier name and single-item code) sit on other tabs. Pressing Tab there does not move through them row by row. The focus jumps in an order that does not match the layout, because each copy's tab position is pushed by an offset, and that offset differs between fields. Users entering data on that panel need focus to move through it row by row, the same way it does for supplier 1's _0 copy. The plain fields, their TabStop and Tag values, and the main-field tracking should behave as they do now.

In the per-item configuration switch, each plain supplier box gets .mintIndex as its TabIndex, and its _0 twin gets a shifted value. For supplier 2, cases 40 and 42 (code and single-item code) add F検索 to the index, while the supplier name in case 41 adds a literal 6. For supplier 3, cases 47 to 49 add a literal 6 to all three _0 copies. The comments even spell out the inconsistency: item 42 shares the F検索 offset, and 41 and 47 to 49 use 6. The comment on case 40 also claims supplier 1 uses a fixed +40, but I want to check that against the supplier 1 branches before relying on it.

This is why the _0 panel tabs out of order. Within one row, the code and single-item code are shifted by F検索, while the name is shifted by 6. Unless F検索 happens to be 6, those values interleave with other rows' indices and with whatever else shares the container. Focus therefore skips around instead of going code, name, item code, then on to the next row. Supplier 3 is at least internally consistent at +6, but its offsets still have no relation to the panel's own row order.

I could pick one offset and apply it everywhere. But any fixed offset only works if nothing else in the target container occupies those shifted numbers, and I can't guarantee that as the configuration changes. The simpler rule is that the _0 copy takes .mintIndex directly. The copies live on other tabs, so they are probably in a different parent container from the plain boxes. TabIndex is compared only among siblings of the same parent, so reusing the same number does not collide. The _0 controls will then follow the same relative order the configuration already defines for the plain fields, which is exactly row by row. I believe supplier 1's _0 copy already behaves this way, and I'll confirm that so all three suppliers match.

Edge cases. If some _0 control turns out to share a parent with its plain twin, equal TabIndex values fall back to z-order. That needs a quick look in the designer for each of the six controls. TabStop and Tag stay exactly as they are, copied from .mintTabStop and .mintTag. The mintLastFieldOfMain updates in the name-2 and supplier-3 cases compare .mintIndex, not the _0 value, so they are unaffected. The validity flags on gobjSyohn, gobjEoscd and mbln有効 are untouched too.

The old comments describing F検索 and the +6 offsets become false, so I'll replace them. The new text will say that both copies take the raw index for suppliers 2 and 3. For supplier 3, the only remaining note is that each item updates mintLastFieldOfMain. After this, F検索 may have no other users in tab ordering. I should search the project for it and leave it alone if it is used elsewhere. I also need to check whether other code reads the _0 TabIndex values and assumes the offset, for example to map a _0 box back to its plain twin.

A test should configure suppliers 2 and 3 with known indices and assert that each _0 control's TabIndex equals its plain counterpart's. It should then walk the tab order in the _0 panel and check that focus visits code, name and single-item code for supplier 2, then the same for supplier 3, with no jumps. It should also confirm that mintLastFieldOfMain ends at the same value as before.